When a permit's load dimension is saved unchanged, the new axle weight and load chart rows are still inserted but the existing load dimension keeps pointing at the old ones. The saved permit then shows stale axle and chart data. The load dimension should always reference the current axle and chart rows.

Right now an existing load dimension, one with loadDimUid greater than zero and a loaded currLoadDim, is only rewritten when currLoadDim.equals(odLoadDimensionDto) returns false. When it does change, the old row goes to history, then the before and after audit rows are written. Earlier in the method new axle and chart rows get inserted and their ids end up in axleWgtUid and loadChartUid. If the dimension values themselves are equal, the update is skipped, and the supplement update goes with it. The dimension row then still references the old AxleUid and LoadChartUid, and the new rows are left orphaned. Probably equals() does not compare those uids, or the DTO carries the new ones only after the check.

I widen the condition so the update also runs when currLoadDim.AxleUid differs from axleWgtUid or currLoadDim.LoadChartUid differs from loadChartUid. That way a repointing goes through the same history and audit path as any other change. I could instead fold the uids into equals(), but other callers may rely on it, and that still needs a look. Tests should save an unchanged dimension together with new axle and chart rows and check that the dimension points at them and that a history row exists. A second test should check that a truly identical save, with the same uids, writes nothing.